When a single-event project is run, the result shapefile the form imports, adds to the map and groups is looked up with an event suffix in its name, and the data grid's residual columns are keyed to that event. A single-event project should load its result shapefile, named after the data file, and refresh the grid.

After the grid file is closed, the code builds datafl_shapefile from the data file's base name plus "_" and selected_events(i) plus "_res.shp". It passes that name to import_res_shp and, when cb_add2Map is checked, to AddMap and do_groups. It then calls update_array_res with the same event. That naming comes from the multi-event layout. A single-event project has no event to key on, so the file the form asks for probably does not match what the run writes, which is presumably just the base name plus "_res.shp".

I will build the name from the data file alone and pass an empty event to update_array_res. I need to check that update_array_res treats "" as the single-event case and does not look for an event column. I also need to confirm that the writer of the result shapefile really uses that name. I keep the rest unchanged: the import, the map and group calls, and the grid refresh with or without a header. A test should create a single-event project, load data, run it, and check that the result shapefile is found and the grid shows the updated residual or drift values.